The plugin tests interfere with one another. Each test's plugin can keep receiving frames after the test ends, so the next test is affected by a leftover plugin. Every test should run with only its own plugin active, so that results stay reliable and independent.

Right now the test class keeps one shared host GameObject as a readonly field. The plugin-loading helper adds a DvergrLightControlPlugin component to that host, and Dispose calls UnityEngine.Object.Destroy on it. In the test environment that destroy probably does not take effect at once, or maybe not at all. Then the old behaviour keeps getting frames while the next test drives its own frames, and two plugins react to the same key presses and change the same lights.

I plan to keep a reference to the plugin itself instead of the host. Each load puts it on a fresh GameObject, and Dispose sets enabled to false on it. A disabled behaviour gets no further updates, so the next test's plugin runs by itself. I use a null check because tests that never load a plugin leave m_plugin unset. I'd rather do this than depend on Destroy timing, since disabling acts right away. The frame-stepping helper in this class probably needs a check that it skips disabled behaviours. A useful test would toggle the mode in two tests in a row and expect exactly one "night mode" or "day mode" message each time.